There is no test that plays a PvE stage through the example: creating a PvE room, a second hero joining, shooting down the waves of monsters, and checking the lobby's PvE reward with its cards. That flow needs end-to-end coverage, just as the qualifying fights have it.

The qualifying tests already have the aiming helpers a PvE test needs. TurnTo swipes on the right half of the screen until the camera faces a point, scaling each swipe from the turn the last one made. Body finds the middle of a warrior's layer-16 hit boxes, else his chest. Both are private statics on QualifyingTests. The new PvE test has to turn the hero toward a living monster before each burst, so I need them from another test class.

I could copy them into the PvE test or move them into a shared helper class. Copying duplicates the tuned swipe logic, and moving them churns the qualifying file. Making them internal is the smallest step, and they stay where they are tested. Neither body changes.

The PvE test itself should pin down several things. The stage's result is a win with two rounds. The lobby then opens the PvE reward dialog, which shows the waves and the heroes' ranks. The won stage turns two cards, the first free and the second for gems. MainUI also has to route a PvE result to that dialog rather than the plain Reward.